Painting a drawing into a rectangle does not respect a Graphics surface that has already been translated, as happens inside a scrolled or offset panel. The artwork ends up in the wrong place, or ignores the offset entirely, depending on the quality setting. Some drawings also wipe out any clip the caller had set. The drawing should land exactly inside the requested rectangle as seen through the surface's own transform, and leave the caller's clip as it was.

The rectangle-fitting Paint saves the surface transform as sm, resets g.Transform to identity, and builds a fit matrix. In one branch it clones m and calls m2.Multiply(sm) with the default order, which prepends. That applies the surface transform in the object's own space before the fit, so a translate of 200,50 gets scaled and lands wrong. The branch that uses StandardTransform(bounds) calls Paint(g, m) with no sm at all, so the offset is simply dropped. Both branches need sm appended after the fit. Leaving g.Transform alone is not an option, because the individual drawings set g.Transform = Transform(t) outright and would overwrite it. So the combined matrix has to carry the surface transform. While I am in the drawings, Cat and the marble one call ResetClip after their two-pass fills, which throws away the caller's clip. I will read g.Clip once after the transform is set and assign it back after each exclusion. The regions, brushes and paths those lines create should be disposed. Cloning g.Transform is redundant because the getter already returns a copy, and the saved copy can be disposed after restoring.

For the test I want PaintedBounds to take an arbitrary paint action. I will translate by 200,50 with AntiAlias on, paint a Cat into a 100×100 rectangle at quality 4 and at 1, and then check the painted pixels. Horizontally they should span roughly 200 to 300, and vertically they should stay inside 50 to 150.